Images built through our pinned-buffer bitmap helper come out with wrong colours wherever pixels are partly transparent. Channel values are written into the buffer straight from Color values, yet they get treated as premultiplied. Semi-transparent pixels should show the colour that was written, independent of alpha.

The helper allocates a byte array of width * height * 4, pins it with GCHandle, and wraps it in a Bitmap with stride width * 4 using PixelFormat.Format32bppPArgb. In that format GDI+ reads each colour channel as already multiplied by alpha, so no channel may exceed A. Code that writes Color components into Bits puts in straight values. A half-transparent pure red is stored as R=255, A=128, which is not valid premultiplied data, and it renders too bright or wrong when composited or converted. Fully opaque pixels are unaffected because premultiplied and straight are the same at A=255.

There are two possible fixes. One is to premultiply every write into Bits. That touches every writer, and every reader would have to divide by alpha again. The other is to declare the buffer as Format32bppArgb, so bytes mean exactly what Color means. I'll do the second, and rewrite the comment so it states that channels are independent of alpha. The byte layout and the 4-byte stride are identical in both formats, so the buffer size and the pinning stay as they are. Drawing through Graphics onto a non-premultiplied bitmap may be slightly slower, which is acceptable here. I should still check whether any caller was already premultiplying before writing; that caller would now be wrong. A test should write a straight semi-transparent colour into Bits and check that GetPixel returns the same ARGB. It should also check that a fully transparent pixel and an opaque pixel are unchanged.